Placing a joint from the cable menu's «Муфта» button right after laying a route goes wrong. When the starting block is the route's end point, the point is kept, the route gets a stray 0 m row, and the joint is misplaced. It should behave like «Кабель».

In Кабель_меню, the joint branch checks that Кабель_основная.starBlock is a «Кабельная линия» or «Муфта» block, then reads its attributes and insertion point directly. After a lay, starBlock is usually the route's end marker: a «Кабельная линия» whose dynamic property 8 is "15) Точка". The joint therefore continues from that marker. The marker stays in the drawing and leaves a 0 m row in the middle of the route. «Кабель» handles this case differently. It reads the "KVL_proekt" XData handle, swaps starBlock for the linked block and deletes the point. An unlinked point starts a new line instead, and a point without that XData gets the error box. I am moving that block into one function, probably UBRAT_TOCHKU, so the two menus share it rather than copying it.

Here I call it only for a «Кабельная линия» point. If it does not report a linked point that it replaced, I jump to ShowMenu instead of building a joint. The test MenuJointAfterALayIsPlaced lays КЛ1 and places a joint with spans 2 and 1. It should pin down that the rows read 100,00, 50,00, 10,00, 40,00, 0, and that РАССТАВИТЬ puts the «МУФТА» at (100;50).